The dictionary builders misuse ArgumentException when the output file already exists. The path is passed as the message and the sentence "… exists" is passed as the parameter name, so the error reads badly and names the wrong parameter. In EnZhCcDictBuilder, GenWordList and Build also open a markdown log file that is never closed, so it may stay locked or not be fully flushed. Both methods should release the log file when they finish, including on exceptions.

Right now GenWordList and Build throw ArgumentException(outFilePath, outFilePath + " exists"). The constructor takes the message first and the parameter name second, so these arguments are the wrong way round. EnZhMidDbBuilder has the same mistake. I'll swap them so the message is "<path> exists" and the parameter name comes from nameof(outFilePath). That keeps it correct if the parameter is ever renamed. The second problem is the log writer. Each method assigns MarkdownLogWriter.OpenLogFile(...) to the _logWriter field and never disposes it. A rerun in the same process, or a reader opening the log afterwards, could see a locked or truncated file.

Other methods probably read the field, so I'll keep assigning it and also bind the same instance with `using var logWriter = _logWriter = ...`. Disposal then happens at method exit, including when LoadAllEnZhRawEntities or the main loop throws or is cancelled through ct. That is less churn than turning the field into a local and passing it around. One edge case: after the method returns, _logWriter still points at a disposed writer. I still need to check that nothing uses it after GenWordList or Build complete. Tests should assert that an existing output path gives ParamName "outFilePath" and a message containing "exists". They should also check that the log file can be opened or deleted right after a run.